Some local variables are written in PascalCase, which C# convention reserves for types and members. Examples are the tuple deconstruction in the report's PC table loop and the report buffer in the test runner. This makes locals look like properties. They should follow camelCase like the rest of the code, with behaviour unchanged.

In Rapport, the loop that builds the "Le PC" table deconstructs each entry of infos.Lignes() into Nom and Valeur. It writes a table row with the name trimmed, since Lignes indents memory rows, and the value escaped through E. The capitalised names read like tuple element or property names rather than loop locals. In Essai.Lancer, the StringBuilder that Ecrire rewrites to the file on every line is called Texte, which has the same problem. These are purely naming fixes, so I rename them to nom, valeur and texte.

Renaming alone changes no behaviour. Deconstruction is positional, so the local names don't need to match whatever Lignes calls its tuple elements. The Trim call and the E escaping stay exactly as they are. I also update the closure in Ecrire to capture texte. No new test is needed, but the existing report output should come out byte-for-byte identical, which a compile plus a quick comparison of the generated HTML would confirm.